When a payroll calculation fails, the error report puts a fixed "602" after the company name. That number says nothing about which build of the application produced the error. The report should carry the application's current version marker, so that a logged failure can be tied to the release that was running.

In this file, two catch blocks pass the exception text to RecupErreur.ClassErreur.Erreur. The context is Class_societe._nom_courant followed by a space and the literal 602. One block returns the default Heures text. The other returns -1. The same hard-coded 602 appears across the PAYE handlers, sometimes as an int and sometimes as the string "602". So every log entry looks the same whatever release is deployed. The simplest fix is to append Program.maj, which probably already holds the update or version label. That is better than bumping a literal by hand in every handler on each release.

The return values (Heures and -1) stay as they are. Only the context string changes. Every other handler that builds this context needs the same edit, including the string-typed "602" variants and the DSN and DIVERS namespaces. The comments that describe the value as code 602 also still need a look. A test should force an exception and check that the logged context ends with Program.maj's value and that the fallback return value is unchanged.